The frame-stepping and obstacle-pool helpers exist twice. The test helper class and the interactive console program each define their own 1/60 frame time, their own "run N seconds" loop and their own "tap" (touch plus one frame). Each also reaches into the terrain's private obstacle list by reflection. When one copy changes, the other can quietly drift, and the tests would no longer drive the game the way the console does. Both should share a single definition of frame timing, running, tapping and reading the pool, so scripted tests and manual sessions behave the same.

Right now the `Play` static class in the test project owns `FrameTime` (1/60), `Run(seconds)`, `Tap()` and `Pool(scene)`. `Run` loops `(int)Math.Round(seconds / FrameTime)` times over `Engine.Frame(FrameTime)`. `Tap` calls `Engine.Touch()` and then one frame. `Pool` casts `Engine.Get(scene.terrain, "obstaclePrefabsList")` to `List<GameObject>`. `Program`, the console driver, has its own private `FrameTime`, its own inline loop for the "run" command, its own Touch-plus-Frame for "tap", and its own reflection read of the same field for the "pool" part of the `State` line. The two are identical today, but only by copying.

Both callers already depend on `Scene`, which builds the game and already offers `PanelsShown()`. That makes `Scene` the natural home. I'll add a public `FrameTime` constant and static `Run` and `Tap` to it, because they act on the global `Engine` rather than on any one scene. `Pool` becomes an instance property, because it reads that scene's terrain. I considered letting `Program` call into `Play`. But `Play` lives with xUnit-using test code, and the console program shouldn't depend on it. So the shared pieces go down into `Scene`, and `Play` keeps only the test-specific flows: `Launch`, `Returning`, `Begin`, `Slide` and `Touch`.

The behaviour has to stay exactly the same. The rounding in `Run` must be kept as it is. Tests like the one that runs 1.9 seconds, checks the pool is still not empty, and then runs 0.2 more depend on exact frame counts. `Math.Round` on the frame count decides whether such a boundary lands before or after a timed event, so I must not switch to truncation or to accumulating time. `Tap` must still advance exactly one frame after the touch, because the tutorial test checks that a message panel has closed right after the tap. `Pool` returns the live list rather than a copy. Callers like `Skip(before)` in the rule tests, and indexing in the tutorial test, rely on reading the terrain's current contents.

The rest is mechanical. In the job tests and the rule tests, every `Play.Run` becomes `Scene.Run` and `Play.Tap` becomes `Scene.Tap`. Every `Play.Pool(scene)` becomes `scene.Pool`, including inside LINQ calls like `Count(predicate)` and `Skip`. `Play.Launch` and `Play.Touch` switch their own `Engine.Frame` calls to `Scene.FrameTime`. In `Program`, the "tap" and "run" cases collapse to the shared calls. The startup frame uses `Scene.FrameTime`. `State` reads `scene.Pool.Count`, which lets the `System.Collections.Generic` using and the local constant go. I should search the project for any remaining `Play.FrameTime` or `Play.Pool` references before finishing.

One point needs care: the field name `"obstaclePrefabsList"` must stay spelled the same in the one place it now lives, since a typo there only fails at runtime. The cast must also still match the field's real type, `List<GameObject>`.

For verification, the existing suites are the right pin. The job tests fix exact frame-timed outcomes: positions after 3.5 seconds and the pool emptying between 1.9 and 2.1 seconds after restart, while the rule tests fix ad counts at 1.3 and 1.5 seconds. The rule tests check pool growth and contents. If all of these pass unchanged, the move preserved timing and the pool view. A quick manual console session with "run", "tap" and "state" would confirm the driver still reports the pool count.